The protected helpers that build input and holding registers for a function's Modbus slave map are awkward to use. Almost every register is one word, yet every caller has to pass the word count. The parameter called "error" is also misleading: it is really the value a register holds while there is no reading, such as an out-of-range value for a missing sensor. I want these helpers to default to one word and to name and document that value for what it is, so new maps are shorter and clearer.

Today GetItemIR and GetItemHR require numOfWords, then take optional minValue, maxValue, error and note, and pass all of them to the private GetItem with the right register type and function code. The name "error" suggests a fault code, but the value is really what the register reads while there is no data. A missing sensor, for example, can report int.MaxValue, which is outside the valid range. New maps for function items are coming, such as the window function's temperature item with its thresholds, actions and delay. They will need many single-word registers, so the required count adds noise. I give numOfWords a default of 1, rename the parameter to defaultValue, and put the missing-sensor example in the doc comment. I leave the private GetItem and its own "error" parameter alone, because it is only called positionally from these two helpers. Adding new overloads beside the old ones would only duplicate the helpers and could make calls ambiguous, so I keep one signature each.

Positional callers keep working. Any caller that passes the argument by name as "error:" will stop compiling, so I still need to search the derived maps for that. I should also check that no derived class declares a GetItemIR or GetItemHR overload that a call with a default word count could now match ambiguously. A test should pin down three things. A register built without a word count has one word. The IR and HR helpers produce Input/ReadInputRegister and Holding/ReadHoldingRegister respectively. The defaultValue reaches the register unchanged.